When search.init is missing, locked or shorter than its header, the RLS2020 search-setting load quietly swallows the failure. The settings window then opens on tables that are null or only partly filled. The read error should reach the caller instead, so that no window opens on bad data.

Right now both the table-reading code and the RLS2020SearchSetting constructor wrap their file reads in catch blocks that swallow the failure; the constructor's only sets Distance to null. A truncated search.init leaves Gauss, Distance or LevelNumber null or half-filled, and every caller has to remember to check Distance for null. ShowSettingWindow probably doesn't check, so it builds a form on broken tables. I want the exception to propagate from both catches. I'll keep the constructor's existing step of setting Distance to null before rethrowing, and update the doc comment and the negative-TotalStep comment to say the failure is passed on.

The alternative is to keep swallowing and add null checks at every caller. That spreads the same guard everywhere and is easy to miss. A rethrow makes the failure impossible to ignore. Callers that relied on the quiet behaviour still need a look. The test should write a 1600-byte search.init for the I variant, then assert that ShowSettingWindow throws EndOfStreamException and that no form was ever opened.